The pager control does nothing when it is used. Picking a page tab or pressing "next page" changes the tabs, but the list it pages never loads the new page, because nothing tells the hosting view model. Selecting a page number, and pressing next, should ask the bound view model to fetch that page.

Right now pageNumTab_SelectionChanged has an empty body, and NextPageButton_Click_1 only rearranges the tabs based on EndTipButton's visibility. Nothing ever reaches the DataContext that the control inherits from its host. The ViewModel creates its paging commands, PageNumSelectionCommand and PageNextCommand, on its loading thread. So if I bind a command property once at construction, it is probably still null at that point. Because of that, I look the command up on the DataContext by name each time the pager fires. I use reflection, cast the result to ICommand, and call Execute with the SelectedIndex. If the context, the property or the command is null, I do nothing, so the control still works on a host that has no paging commands.

For "next", I first run PageNextCommand so the ViewModel sets its next-page flag, then run PageNumSelectionCommand with the current index, and the ViewModel fetches the following page. The order matters. The tab selection that the existing next logic may change could fire SelectionChanged again, so I should check whether that sends a second request. A test should pin down the argument passed on each path and the flag-then-select order on next.